Several local and field names in the static-data loader and nearby game code don't say what they hold. Examples are `myType` for the loaded map, `instance` for each record, and `itemData` for lock entries. They make the code harder to read and maintain. I'd like clearer, purpose-revealing names, with behavior left exactly as it is.

The generic loader in StaticData casts `dic` to a Dictionary<ushort, ClassType> and keeps it in a local named `myType`, which reads like a type rather than a map of loaded data. Inside the read-until-end-of-stream loop, each object is called `instance`. It is read with ReadFromStream, added by its mID, and passed to `process` if one is given. I'll rename these to `dataMap` and `record`. The control flow stays the same: the cast can still yield null for a wrong dictionary type, a duplicate mID still throws from Add, and the finally block still closes the streams.

I am only renaming, so the other files get the same treatment. In UnlockMgr, `itemData` becomes `lockData`. In Ball, the shared sprite cache that is used for Split, Changing and IcyBomb frames is misnamed `sSplitFramesDic`, so it gets a more general name. No test should change. Building the project and checking that the loaded data and the LockStateChanged events are unchanged is enough.